The behavior-tree loader parses extra settings on four node types: the target-distance conditional, the timer, the find-near-target action and the return-code changer. It reads the comparer, range, interval, target, team, excluded states and return codes into public fields. Nothing should depend on those values yet. Carrying them adds parsing rules, defaults and a bitmask format that someone has to keep right. These four nodes should become plain structural nodes that only take part in the tree's shape. The loader tests and their sample AI data should cover only tree structure and node types for these nodes.

Today each of the four node classes overrides ParseAttributes(XmlElement) and fills public fields. NsConditionalDistanceOfTargetBehaviorScript reads TARGET, COMPARER and RANGE, defaulting to CurrentTarget, AndOver and 0. NsTimerBehaviorScript reads INTERVAL_TIME. NsChangerBehaviorScript reads CASE_RETURN_CODE and RESULT_RETURN_CODE, both defaulting to Failure. NsActionFindNearTargetBehaviorScript reads TARGET, TEAM_TYPE and RANGE. It also splits EXCLUDED_STATE_LIST on '|' and ORs each trimmed entry into a GameObjectStateMaskable mask. The loader test's "Guard" AI sets all of these attributes except TARGET and TEAM_TYPE and asserts the parsed values: comparer Under, range 3, interval 1.5, range 10, DEAD|RESPAWN, and a Success result code.

I want these nodes reduced to their structural role. One option is to keep the fields and drop only the test assertions. That leaves the defaults, such as AndOver for the comparer and Failure for both changer codes, and the pipe-split mask logic in place with nothing checking them. Deleting the overrides outright is cleaner. Each class then becomes an empty subclass of NsBaseBehaviorScript. Its `using System.Xml` goes too, since ParseAttributes was the only thing that needed XmlElement. I am assuming the base class gives a usable default for ParseAttributes, probably a no-op virtual. I still need to confirm that, and confirm that children are still built by the base class after the overrides are gone.

Anything else that reads these fields, such as distance.range, timer.intervalTime, find.excludedState or changer.resultReturnCode, would stop compiling. Before I remove them I have to search the project for those uses and for anything that writes these attributes into AI data. Once the fields are gone, any such attributes left in the XML are simply ignored. That is fine for loading, but it is worth knowing when the data files are next edited.

For the test, I strip the attributes from the Guard fixture so the sample data no longer suggests they carry meaning. I keep the structure unchanged. The assertions should still pin down the following. The sequence has exactly two children, so the "in reach" comment is skipped. The first child is NsConditionalDistanceOfTargetBehaviorScript and the second is NsActionAttackToTargetBehaviorScript. The timer is an NsTimerBehaviorScript with a single NsActionFindNearTargetBehaviorScript child. The changer is an NsChangerBehaviorScript with a single NsActionMoveToTargetBehaviorScript child. The DANCE element and the "NoTree" AI stay in the fixture, so whatever checks exist for unknown elements and AIs without a tree keep covering those cases.